Two bugs affect bolted joint results. For end plate 2, the beam-web-in-tension check uses the wrong bolt row positions, so its resistances are probably wrong whenever end plate 2 differs from the general geometry. In the CSV results output, the minimum tension resistance per row ignores the selected load case for the column web in tension, so the reported figures are wrong for every load case except the first. Both should reflect the actual geometry and load case.

For end plate 2, the code builds the beam-web-in-tension T-stub through EN1993_App.CreateTStub_BeamWebInTension. The width, e_y and haunch arguments all come from end-plate-2 arrays or values (w_eff_int, e_y__EP2, h__UpperHaunch__2). The row position argument, though, is the general h_z[i]. The nearby comment even states that end plate 1 passes h_z__EP1. The fix is to pass h_z__EP2[i] so the call matches the rest of its inputs and mirrors the end-plate-1 path. I should confirm that h_z__EP2 is filled and indexed by the same i as e_y__EP2. The comment should then describe the corrected behaviour.

In the CSV reporting block, other terms use the load-case index aLc, for example F_t_Rd_i[...][aLc]. However, the row minimum reads F_CWT_Rd[i][0], so the first load case is always used. Changing the index to aLc makes each load case report its own column-web-tension value. Tests should cover a two-end-plate joint where h_z__EP2 differs from h_z, and a run with several load cases that checks the per-row CSV minimum for a non-zero aLc.